CamController is cluttered with explicit (bool) casts wherever it checks whether a Unity object exists, for example the CamPathPosition component, the "LookAt" and "InitLookAt" children, LockTarget, InitLockTarget and the callback target. The casts add noise and read unlike hand-written Unity C#. This cleanup is part of a wider tidy-up of the scripts. The camera positioning, look-at locking and callback behaviour must stay exactly as they are. Only the presence checks should become plain, idiomatic Unity code.

Today the code tests a UnityEngine.Object for existence by writing the (bool) cast out explicitly. It does this for camPathPosition, for the results of gameObject.transform.Find("LookAt") and Find("InitLookAt"), for LockTarget and InitLockTarget, and for callbacktarget. UnityEngine.Object already defines an implicit conversion to bool that checks for null and for destroyed objects. So the cast does nothing except add noise.

I'll drop the cast and let the implicit conversion act inside each `if`, including where it sits beside `num == -1` and `!string.IsNullOrEmpty(callback)`. I don't want to switch to `!= null`. That wouldn't change what is tested: it still goes through Unity's overloaded equality, but it stops reading as the "object is alive" idiom, and it invites later edits toward plain reference checks. Keeping the implicit conversion keeps the truthiness behaviour exactly the same.

Edge cases are the usual Unity ones. A destroyed LockTarget or InitLockTarget must still count as false, so LateUpdate skips LookAt. A Find that returns null must still fall through to the next branch and end in GameObject.Find(DefaultLockObject). The implicit conversion keeps both, so the control flow doesn't move. The same kind of cleanup is happening in other scripts: redundant casts, needless `new` modifiers and over-qualified Instantiate calls. This file only needs the bool casts removed. A test should pin down the lock-target resolution. With a "LookAt" child, LockTarget is set to it. With only "InitLookAt", InitLockTarget is set and then cleared after one LateUpdate. With neither, it falls back to DefaultLockObject. A destroyed LockTarget should cause no LookAt call.